Checking or unchecking the "use reference" box on a file attribute control throws a null reference exception when the control holds no repository file yet, for example on a new or empty attribute. Toggling should work without a file: the value reference should still be set or cleared and the attribute value written back. The kind should change only when a file exists.

In the checked handler, once MyParent.ObjectAttribute is known to be non-null, the code replaces ValueReference with a fresh InformationReference. It then enters a while(true) block that sets MyRepositoryFile.ObjectKind to Single, calls InitializePath and UpdateObjectAttributeValue. The unchecked handler clears ValueReference, sets ObjectKind to Multiple and updates the value. Neither handler checks MyRepositoryFile, so a control with no file fails on the first dereference. The e-mail control has the same flaw around myEmail and needs the same guard.

I'll keep the existing structure. In the checked handler, a null file breaks out of the while(true) block early. That skips the kind change, InitializePath and that handler's UpdateObjectAttributeValue, while the reference is still replaced. In the unchecked handler, only the kind assignment is guarded, so UpdateObjectAttributeValue always runs. I'll update the comments to say the kind changes only when a file is held. Tests should toggle both ways with a null file and assert there is no exception and ValueReference is set or null. With a file present, they should assert the Single and Multiple kinds as before.